The material consumption summary screen cannot be built against the report class. It expects to get the merged report data from the report and to keep a running next-row position while it fills its grid, and neither is available. The screen needs both so it can populate and lay out its rows.

Right now the class exposes DoWork, which returns the merged Collection.MaterialConsumptionSummary.Data. In the body as it stands, that is just Nothing. The class also holds protected state such as arrTotal and the s hashtable. The screen asks for the data under a different name, and it passes a row counter ByRef into its fill routine. That routine leaves the counter just past the last row it wrote. The class has no such public member, so the screen cannot compile against it.

I am adding a public iRowIndex field rather than a property, because VB passes a property ByRef only through a copy-back temporary. A field keeps the fill routine's writes visible without any surprise. For the data, I am adding CreateData as a thin wrapper around DoWork, so there is one place that builds it. Since DoWork returns Nothing for now, the screen probably needs to handle empty data. A test should check that CreateData returns exactly what DoWork returns, and that iRowIndex keeps whatever value the fill leaves in it.